After a foreign-currency tender such as euro cash, a later plain cash payment on the same check is still handled as if it were in the foreign currency. The base-currency indicator should count only while the current line is actually in currency conversion, so that cash entered afterwards is tendered at face value and change is correct.

IsCurrentCurrencyBase returns true straight away when there is no check session, or when the session has no CurrConv, no Currency or no Conversion. Otherwise it compares the conversion currency's id with the base currency's id. CurrConv probably stays populated after the euro tender has posted, so the indicator keeps reporting a foreign currency for the rest of the check. A later cash payment of 10.00 is then probably treated as euros. The cause is that the indicator reads leftover session state instead of whether the current line is being converted. Rather than clear CurrConv after every tender, which other code might still read, I gate the check on cs.LineFlags.TF_CUR_CNV_ACTIVE and return true when that flag is off.

I need to confirm that TF_CUR_CNV_ACTIVE is set for the whole currency-prompt flow and reset once the line is posted. A test should pay 5.00 euros (6.25) and then 10.00 cash, and assert that the receipt shows Euro Cash 6.25, Cash 10.00 and Change due 4.00.